When a product is added to an "other" consumption order, the quantity entered for each entry is ignored. Every line is recorded as a quantity of 1, and stock only drops by 1. The order line and the stock deduction should both use the quantity the user entered.

Right now the loop over the JSON entries builds each order product model from the product row, and it hard-codes OPlist_ProdQuantity to 1. The comment even says the entry's own OPlist_ProdQuantity is disregarded. The comment also says stock is reduced by this same value further down, so entering 3 frames records one frame and takes one from stock. I'll read the quantity from jobject["OPlist_ProdQuantity"] and convert it with Convert.ToInt32, the same way the remark is read from the entry. Because the later stock reduction uses the model's value, fixing it in this one place should carry through, and I won't touch the stock code separately. A blank or non-numeric quantity will now throw. I'll leave validation to the caller for now, but it probably deserves a look.

The test should seed a product with stock 10 and add an entry with quantity "3". It should then run the returned SQL list and check three things: the order line stores 3, Prod_Quantity becomes 7, and the out-storage record's Pos_OutQuantity is 3.